Managed code can't work with the native agent record that a WorldScene saves, meaning an agent's id and where it stands. It has no type to hold it. Code that reads or passes those saved agents needs a managed view of that nested native value type.

Today WorldScene in JalmeTro.Client has only its pointer constructor and no wrapper for its nested SerializedAgent value type. Anything handing back one of those structs therefore has nothing typed to land in. I'll nest a sealed SerializedAgent class inside WorldScene, derived from Il2CppSystem.ValueType. Its static constructor looks up the native class with IL2CPP.GetIl2CppNestedType against WorldScene's stored class pointer and runs il2cpp_runtime_class_init. It also gets a pointer constructor. This is the same shape the Builder classes nested in NumberFormat, PhoneMetadata and PhoneNumberDesc get.

I resolve it as a nested type, not with GetIl2CppClass and an assembly and namespace the way RoomInviteSent does. The reason is that the native type lives under WorldScene, so the lookup has to go through the parent's pointer. That means WorldScene's own static init has to have set its pointer first, and touching WorldScene's store should probably trigger that. I leave out a parameterless constructor and fields for now. A test should check that SerializedAgent's native class pointer resolves to a non-zero value.